Printing a grid list through the print preview goes wrong for wide lists and for values that span lines. The first page comes out in landscape, but later pages come out upright on our Mono setup, so the columns past the upright width are lost. To fit every column on one page, the font shrinks with no lower limit, so wide lists become unreadable. A value holding line breaks, such as an item description, overlaps the row below it. Every page should stay landscape and the text should stay readable. Columns that do not fit should continue on further pages, and each row should be tall enough for its lines.

Right now the print sets DefaultPageSettings.Landscape to true and resets the next row to 0 in BeginPrint. PrintPage then draws the headers and as many rows as fit, all at one fixed height: the font's line height plus 4. On the first page of a print, it measures the columns and multiplies the font size by at most 0.95 until the summed widths fit the margin area. It never stops at any minimum. DrawRow draws every value of a row on one unwrapped, unclipped line, and HasMorePages only asks whether rows remain.

There are three separate faults. First, Mono's printer turns every page after the first of a Landscape print back upright, so anything past the upright width is cut off. I will leave the Landscape flag alone and instead set a PaperSize with the same name and its width and height swapped. The pages are then wide by nature, and nothing depends on how the printer handles orientation.

Second, the unbounded shrinking. I will keep the shrink loop but stop it at 6 pt, clamping the new size with Math.Max so it lands on 6 rather than going below. Columns that still do not fit then need somewhere to go. I will track the first column of the current column set in a new field on GridTable. Each page computes its end column by adding widths while they fit. The first column is always taken, even if it alone is wider than the area, so a page can never be empty and the print cannot loop forever. DrawRow gets a from/to range. When the rows run out for the current set, the method moves the field to the end column and returns 0, so the next pages start again at the first row with the next columns. This gives all rows of the earlier columns first, then the later columns. HasMorePages must also be true while columns remain. BeginPrint resets both the next row and the column field, because the preview and the real print each run the document from the start. The measuring runs only when both the row and the column are 0, which is once per print.

Third, the row height. A row becomes as high as its value with the most lines, counted by splitting on '\n', times the line height plus 4. The header row gets the same treatment. Values that are "\r\n"-separated still count correctly, because the '\r' stays on the line before the split. Null values count as empty, and DefaultIfEmpty covers a row with no values. DrawRow already draws with NoWrap, and it still honours explicit line breaks, so the lines come out stacked. The loop must always place at least the first row of a page, even when that row is taller than the space left. Otherwise a very tall row would stall the print.

Nothing outside this class should need new behaviour. The comments on the shrink loop and on DrawRow should be updated to say values may hold several lines and may continue on later pages.

For the tests, one item's description should get a line break, and the supplier list itself should be printed through its preview as well as the lookup. That makes the preview-button step worth sharing between both prints. The check should pin down that the list's last visible column caption appears in the printed PDF, which the cut-off page would have lost. The helper that reads the PDF through pdftotext should take its options as a parameter, defaulting to -layout. That way a check can read the text in other layouts when a value's lines or a later column page do not line up under -layout.